On the map, a level's state markers (disabled, current, the three stars, the shine and the reward) are bare objects with nothing to draw, so a level looks the same whatever its progress. The five rating stars are also empty. Each of these should carry an image, so the artwork can be assigned and switching them on or off actually shows something. Separately, the settings panel should be built the same way every time: its Music, Sound and FullScreen toggles should start from fixed defaults instead of whatever the saved game holds at build time.

Right now the level prefab builder fills `disabled`, `current`, `star1` to `star3`, `shane` and `reward` with `Node(...)`, which gives a plain GameObject. `UIMapLevel` presumably toggles these with SetActive, but with no graphic on them nothing changes on screen. The rating star loop has the same problem: it makes an empty node per star next to its button. I'll create each of these with `Add<Image>` and keep the GameObject where the field expects one, by taking `.gameObject`. The names stay the same ("Disabled", "Current", "Star1"…, "Shine", "Reward"), so anything that finds them by path still works. The field name `shane` is odd, but it belongs to `UIMapLevel`, so I'll leave it alone. `Avatar` stays a plain node, because only its child "Photo" needs to be an Image.

For the settings panel, the builder reads `GameSave.inst.musicMute`, `sfxMute` and `fullScreen` when it builds the scene. That ties the scene's structure to whatever the save holds at that moment, and it needs `GameSave.inst` to exist before the panel is built. I'll pass fixed initial values instead: Music and Sound on, FullScreen off. The change handlers still write back to `GameSave.inst`. Before I rely on this, I still need to check that `UISettingsPanel`, or whatever opens it, loads the toggles from the save when the panel is shown. Otherwise a muted player would see Music as on. The `using System;` is unused here now, so I'll drop it.

A test should check that each map level's marker children and each rating star carry an `Image` component. It should also check that opening the settings panel after muting shows the toggles matching the save and not the build-time defaults. The start-flow test passing from the preloader to the map is a useful smoke check that scene building still works.